In the shadow hunter boss's Attack coroutine, the local that holds each freshly spawned projectile is named `shottb`. The name is unclear: it reads like a typo, and it tells a reader nothing. Anyone stepping through the side-launcher volleys and the guided-missile salvos has to stop and work out what it means. I'd like the variable to have a plain, readable name so the attack code is easier to follow and maintain. The boss's firing behaviour must not change in any way: same projectiles, same launchers, same tempo values, same timing.

Attack declares one GameObject local, `shottb`, initialised to null. It is reused as scratch storage every time the coroutine spawns a projectile. In the attackType 1 loop it holds `enemyShot` instances from sideLaunchers[1] and [2], and each gets its TimeBomb tempo set to 0.5. In the later branch it holds `enemyGuidedM` instances. The first pair comes from launchers 1 and 2, then after a 2-second wait a second pair comes from launchers 0 and 3, all with tempo 1.6. The variable only ever holds "the shot just instantiated" long enough to fetch its TimeBomb component.

The trouble is purely readability. The suffix on `shottb` is unclear. It might hint at TimeBomb, but the variable is a GameObject, not a TimeBomb, so even that reading misleads. I'll rename it to `shot`, which says exactly what it holds. I considered splitting it into separate locals per launcher, or caching the TimeBomb component directly. Either would reshape the code for no gain in a change that should be a pure rename. The existing pattern of reassigning one variable is fine, because each value is used right away and never read again. So I'll keep the single declaration at the top of the coroutine and keep the reuse.

Because this is a coroutine, the local lives across the yields. Renaming does not affect that, since nothing reads it after a yield. I need every occurrence renamed consistently: the declaration plus each Instantiate assignment and each GetComponent cast in both branches. If I miss one, the code either won't compile or silently refers to a different identifier. If anything else in the class is already named `shot`, a field for instance, the new local would shadow it. I should check the rest of the class for such a member before settling on the name. The hard casts to TimeBomb stay as they are, so the comment's warning still holds: a prefab without TimeBomb would throw when tempo is assigned.

No other code should need to change. The local is scoped to Attack, and nothing in the class or the project can refer to it from outside. The comments near the spawns mention TimeBomb and tempo but not the variable name, so they stay valid. The `currentAttack` copy and the `attackType = random.GetRandomNumber()` reroll at the end of the guided-missile branch are untouched.

There is no behaviour to test beyond confirming nothing moved. A compile check catches any missed occurrence. A playmode check should confirm what the boss still does. During the side volley it should spawn two enemyShot objects per volley with tempo 0.5. During the missile branch it should spawn four guided missiles in two pairs 2 seconds apart, each with tempo 1.6. That pins down that the rename left launch positions, prefabs and timings exactly as they were.